The StieltjesGamma node hands out its drawable through a private method named `mak`, which tells a reader nothing. Across the math classes, cryptic helper names like this should be replaced with descriptive ones so the drawing and conversion code is easier to follow. Behaviour must stay the same.

In this class, `DrawableMaker` returns the method group `mak`. That method builds the γ layout, and the comment on it says the top padding is cleared only in the two-child layout. The name is opaque. The integral class has the same pattern under the name `ppf`, so I want one consistent, self-explaining name for the method that backs `DrawableMaker`. I'm choosing `DrawableMakerMethod` because it ties the method directly to the property it serves. A more layout-specific name would differ from class to class and would hide that shared role.

This is a pure rename of a private method. The override signature and the body stay the same, and the only reference to it is the property. Other files get the same treatment: `vecr` becomes `isMatrix`, `cont` becomes `constructor`, and `ptz`/`pty` become `CollectFactors` overloads. I should check that no other references to those names remain anywhere. Existing rendering tests for StieltjesGamma with one and two children should pass unchanged. No new test is needed.